Listing sound channel IDs through EnumSoundChannelIDs can come back wrong or fail if the volume control list is refreshed on another thread at the same time. The listing should always return a consistent set of channel IDs, whatever other threads are doing.

The method at the heart of this, which the lock comment should also name as GetSoundChannelList, locks on audioVolumeControlInfoDict itself. The volume event handler, the list refresh, the speaker/capture getters and ClearCOMEventSink all lock on audioVolumeControlInfoDictSyncObj instead. Because these are two different monitors, a refresh on another thread does not wait for the listing. It can clear or rebuild the dictionary, and probably swap the instance, while the listing is still reading endpoint GUIDs. The fix is to take audioVolumeControlInfoDictSyncObj there as well. Monitors are re-entrant, so it is fine that the listing may refresh the list itself while holding the lock. The summary comment on the sync object should name this method too.

The test has to force the overlap. I use an endpoint whose GUID getter, when read during the listing, starts Refresh on another thread and waits for it only briefly. It then asserts that the returned IDs are exactly the speaker and microphone GUIDs, in that order. I only wait on the refresh task without a time limit after the listing returns. With the fix, the refresh is blocked until the listing finishes. That way the test cannot deadlock.